Filtering the client list by creator name (txtCName) behaves wrongly when the typed name belongs to no user. The filter appears to be ignored, so unrelated rows still show up. A name that matches no user should return an empty list.

In the search handler, the creator name goes to getUserIDByUserName2. userID starts as an empty string and is set only when dtUser has a row; if several users share the name, only the first match is used. When no user has the name, userID stays empty. I expect the code that builds the query treats an empty ID as "no creator filter" and drops the condition, which would explain why an unknown name returns everything. I still need to confirm that this is where the condition gets skipped. The fix is to start userID at "-1", an ID no member has. The filter then stays in place and matches nothing. I prefer this to adding a separate early-exit branch, because the existing query path stays unchanged.

One case needs care: an empty txtCName must still mean "no filter". I have to check that the lookup and the filter are only applied when the name box is non-empty, or a blank search would start returning nothing. For the test, I extend the existing grid test. I clear txtAmount so that filter is not in play, set txtCName to "赵六", a name no user has, click button1, and assert the grid has no rows.